The view model for the table-service order screen of an existing order is called `InstaceTableOrderViewModel`, with "Instance" misspelled. The typo appears everywhere the screen is referenced: navigation from the orders list and from booked tables, the Android fragment, the logger, and the tests. That makes the type hard to find by search and looks careless. The class should carry its correct name, with the order screen behaving exactly as before.

Right now the class that opens an already-existing `Order` on the table-service screen is declared as `InstaceTableOrderViewModel`. It is a `TableOrderViewModel<Order>` and passes the order straight through with `Task.FromResult`. It is named in several places: `OrdersViewModel` navigation for non-fast-food orders, `BookedTableOrderCreator` after a reserve is activated, the `InstanceOrderFragment` base type and its doc comment, `LogHost.GetLogger`, and the test helpers `OpenSeedOrder`, `OpenWithActionBar`, `Item`, `ServerOrder`, `WriteOffSoup`, plus the `IsType` and `WaitForScreen` assertions. I am doing a plain rename to `InstanceTableOrderViewModel` in every one of those places. An alias or an obsolete shim would only keep the typo alive.

MvvmCross probably pairs views and view models by type, and here the fragment binds through its generic base. Renaming both sides together keeps that link intact. Any reflection or name-string lookup, such as an Android view-model-to-view naming convention, still needs checking. Moving the file so its name matches the class is worth doing too. Behaviour does not change, so the existing tests are the check: opening order 101 and reaching the table screen from the tables list should still land on the renamed type.